When a mail-merge template has a table-start field but neither a matching table-stop marker nor a table after it, the merge quietly finishes and leaves the field unfilled. That hides a broken template. The merge should fail loudly instead, and no output document should be produced.

Right now, in the field-merging callback for table blocks, the code walks forward from the table-start field looking for a "tablestop" node. When it runs out of nodes it throws an ApplicationException with "TableStop missing for" plus the field name. That exception lands in a catch (Exception) with an empty body, so it is swallowed. The only trace is a comment saying the field is left unfilled. I'll rethrow from that catch and update the comment to match. I'm not removing the try/catch outright, because keeping it as a plain rethrow changes the least. It also probably leaves room for handling that comes later. A bare throw keeps the original ApplicationException and its stack.

What still needs a look is how CreateMailMergeWithTablesDocument behaves when the exception passes through it. It must not save a partial output file first. The test builds a template with a Name field and an Itemstablestart field, with no stop and no table. It asserts that System.ApplicationException is thrown and that the output file doesn't exist.